Several names in the SenseControl code are misleading or meaningless. In the shake check, a local holding the distance between tilt vectors is named `dThreashold`. Elsewhere there are `bla`, `numOfShakes` and `menuItem5`. Readers mistake what each holds. I want names that describe their contents, with behaviour unchanged, so the shake logic and menu wiring are easier to follow.

In the shake detection routine, the local computed from the old and new tilt values is the Euclidean distance between the two tilt vectors. Its name, `dThreashold`, is misspelled and suggests it is the limit. The comparison `dThreashold > threshold` then reads as if two thresholds were being compared. I'll rename it `dDistance` and leave the arithmetic and the strict greater-than alone. That way a distance exactly equal to `threshold` still counts as quiet, and `DetectWindowCount` increments exactly as before.

The same cleanup covers the caller. There `numOfShakes` holds the shake count minus one and is passed to `IsShakeDetected` as a window value, so it becomes `resetWindow`. The `bla` Process locals become `process`. The Restart Sense menu item and its handler become `mnuRestartSense`. Because the UI test clicks the menu by name, it has to use the new name. Apart from that click, existing tests should pass unchanged, which confirms the renames alter no behaviour.